When a TCP client connects to the helper's file server and then drops or sends something it can't handle, the exception escapes the accept callback and probably takes down the helper. A bad connection should be logged and the helper should keep serving downloads.

Right now `AcceptCallback` takes the listening socket from `ar.AsyncState`, calls `EndAccept`, and passes the accepted socket straight to `UploadFile`, with nothing guarding any of it. This runs as an async callback, so there is no caller to catch an exception. A peer that connects and closes at once can make `UploadFile` throw, and the same goes for a failing `EndAccept`. That exception is unhandled and probably kills the process. I'll wrap the whole body in a try/catch and send the exception to `AppLog.Exception` with the message "处理Tcp请求异常！". This matches what I'm doing in the UDP `ReceiveCallback`, which gets the same treatment with its own message.

I'm choosing to catch broadly here instead of special-casing socket errors. Any failure on one connection should only cost that connection, not the whole service. I still need to check where the next `BeginAccept` is issued. Later clients must still get through after a failed request.

The test should open a `TcpClient` to `TcpPort`, close it immediately, and then check two things:
- A normal `Download` still returns the right bytes.
- The log contains the TCP message.

The UDP test does the same with a garbage three-byte packet.